The conversion-method switch hardcodes the ".txt" and ".tex" output extensions as string literals. Meanwhile, the shared constant for plain-text output is misleadingly named as a PDF suffix. Both should use one clearly named source, so extensions stay consistent and readers aren't confused.

Right now the switch that picks the transfer method sets settings.targetSuffix from inline literals: ".txt" for pdftotxt, columntxt and ocrpdf, and ".tex" for pdftotex. The FileSuffix class already holds these values, but the ".txt" one is called PDF_SUFFIX even though its own comment says it is for plain-text output. That naming is probably why nobody used it here. I'll rename it to TXT_SUFFIX and point all four cases at FileSuffix, with Tex_SUFFIX used for the LaTeX case. I'm leaving Tex_SUFFIX's odd casing alone to keep this change small.

Renaming a constant means every other reference to PDF_SUFFIX has to be updated. I still need to search the project for any remaining uses, since anything that meant an actual ".pdf" extension would have been wrong all along. Behaviour should not change. A test should confirm that each selection index still yields the same suffix and transfer method as before.